When a sub-activity's definition marks a text registration as required and the activity has no value for it, the completion calculation should not mark that sub-activity complete. It should report it as open and name the missing registration definition in its messages, so users know what they still have to fill in.

ActivityCompletionCalculator.CalculateSubActivityCompletion fills a CompletionCalculationResult from the sub-activity, its SubActivityDefinitionStructure and the Vbv lookup. When a RegDefinitionStructure has OptionalIndicator set to false, a missing registration should make Result false and add a message containing "RegDefId: " plus the definition identifier. That must hold for text registrations too. I still need to check whether text regs reach the required-check branch or are skipped before it, or get counted as present through an empty value. If they slip through, I will fix the calculator so text definitions follow the same rule as the other registration types.

The test takes the ActivityWorld fixture and sets OptionalIndicator to false on the TextDef registration of the first sub-activity definition. It then saves a new activity (NewActivity(7)) that has no text registration and runs the calculation on its only sub-activity. It asserts two things: Result is false, and one message contains "RegDefId: " followed by TextDef. That pins both the verdict and the identifier the user sees.